The export settings dialog no longer lines up with the names the project uses for export targets and export settings. Elsewhere the targets are IAR, MAKEFILE and CMSIS_PACK, and the settings are DontExport, Export and ExportNoPdl. The dialog still refers to its own older names. The dialog should use the shared names and behave exactly as it does today: the same combo entries in the same order, the same labels, a "disable" default when a project has no export settings, and the CMSIS pack fields shown only when the CMSIS target is set to export.

Today the dialog builds its three combo boxes from the static m_tuples table. Each entry pairs a TargetIde with a display string and an array of Setting/label pairs, and the selected combo index maps back to a Setting through that array. On load, a null exportSettings makes every target default to Setting.Disable. For the CMSIS target, UpdateCmsisSelected sets m_selectedCmsisPack when the setting is Setting.Generate, then recenters the text and refreshes the pack name. GetComboForTarget switches on TargetIde.Cmsis, IarEw and Makefile. The change handler also calls UpdateCmsisSelected whenever the CMSIS combo changes.

The problem is naming, not logic. The IDE and model code compare settings against DontExport, Export and ExportNoPdl, and against targets such as TargetIde.IAR, MAKEFILE and CMSIS_PACK. They are moving away from a mix of older names like NoExport, DoNotInternalExport, InternalExportPackNoPrompt, IARConnMngr_FlashHal_driver, IarId and MdkArmLegacy. This dialog is one of the last holdouts with its own vocabulary (Cmsis, IarEw, Disable, Generate, GenerateNoPdl). It has to follow, or it will not agree with the shared enums. The mapping is one to one: Disable becomes DontExport, Generate becomes Export, GenerateNoPdl becomes ExportNoPdl. Cmsis becomes CMSIS_PACK, IarEw becomes IAR, and Makefile becomes MAKEFILE.

I am renaming identifiers in place rather than adding an alias or translation layer between the old and new names. A shim would keep two vocabularies alive, and the next reader would have to check which one a comparison uses. The model code already checks CMSIS pack eligibility with `exportSetting != Setting.Export`, so the dialog must store exactly Setting.Export for the pack fields to be readable later. Any translation step risks drifting from that. I leave the resource strings alone (DisableText, GenerateText, GenerateNoPdlText). They are user-facing labels, and changing them would be a visible UI change this task does not ask for. The comment saying every target "starts as Disable" still reads correctly as a description of what the user sees.

The edge cases are about order and hidden entries. The IAR array lists the no-PDL option second and full export third. The CMSIS and Makefile arrays list Export second and ExportNoPdl third with an empty label, probably so that option is not offered for those targets. The order has to stay exactly as it is, because SelectedIndex indexes straight into these arrays. Swapping entries would silently change which setting a saved index means. The null-settings default must become DontExport, or a project with no settings would start in some other state. The CMSIS visibility check must compare against Export, not ExportNoPdl. Otherwise the pack fields would show for the empty-label entry, or fail to show for the real one.

Other places need matching care. The IDE-side code that reads TargetIde.IAR == Setting.ExportNoPdl for the flash HAL driver path depends on the dialog writing ExportNoPdl for the IAR "no PDL" choice, so that pairing must hold. The device support check still refers to TargetIde.CmsisPack in one spot. That probably needs a look to confirm it resolves to the same member as CMSIS_PACK. Any other GUI code that touches these enums should also be searched.

A test should pin down four things. First, for each target, each combo index maps to the expected Setting. Second, a null exportSettings loads every combo on its DontExport entry. Third, choosing Export on CMSIS_PACK sets the pack-selected state and choosing DontExport clears it. Fourth, choosing the IAR no-PDL entry writes ExportNoPdl, so the IAR exporter's non-PDL include path logic is triggered for devices that use driver-style APIs.